Loading the built-in sample slots and importing old saves goes wrong in two ways. On a device whose culture uses a comma as the decimal separator, float.Parse cannot read the sample files, because they write numbers with a dot. The sample slots then fail to load or come out with the wrong values. An old save whose colour-name array is shorter than its position array, or that holds an unknown colour name, imports with fewer colours than cubes. The sample files should load the same in every culture, and every imported cube should get a colour, red by default.

The loader reads each sample text file line by line. The first four lines hold the light height, the maximum camera size, the camera size and a skip count. Every later line is split into fields 1 to 17, giving position, colour, type, pattern, rotation, high point, low point and the stairs flag. Every float goes through float.Parse with no format provider, so it uses the current culture. The files write decimals with a dot. Under a culture like de-DE, "0.77" is either rejected or read with the dot taken as a group separator, which gives a different number. The existing comment on the light-height read already names this problem. A line that throws also stops the rest of the generation, so one bad parse can cost every slot after it.

For the culture fix, I pass CultureInfo.InvariantCulture to every float.Parse, which means adding the System.Globalization using. Setting the thread culture around the whole load is the other option the code suggests, but it changes behaviour for everything else running on that thread, and it is easy to forget to restore. Giving the provider at each call keeps the fix local and obvious. The int.Parse calls on type, pattern, the stairs flag and the skip count read plain integers. I leave them as they are, although the same provider would do no harm there. The same block is repeated once per sample file, so every copy needs the same edit. Missing even one would leave that slot broken only on some devices.

The legacy import builds colorList from a string array of colour names, switching on colorNames[j] for each position j. An unknown name falls through without adding anything. If the colour array is shorter than the positions, indexing past its end throws. In both cases colorList ends up out of step with posList. I guard the index, so a position with no colour name gives null, and I put the default label on the "Red" case. That way any missing or unknown name adds the same coordinate, 0.09 by 0.77, that the comment says an empty slot starts with. Red is the natural fallback. A separate default arm with the same vector would only duplicate it.

The edge cases are these. A null switch value must reach the default arm, and in C# it does. A name with different capitalisation counts as unknown and becomes red, which is acceptable. The legacy comment should now say that colorList stays as long as the position array, not that it falls short.

Other work lands at the same time and does not depend on this: the menu snapping and drag clamping in one file and the grid's move in another. The tests grow with it. I have not checked what downstream code does with a colour array of the wrong length.

The tests should pin both fixes. First, an old save with three positions and only two colour names should import into slot 9 with a cube count of 3 and a Vector2 colour array of length 3. Second, running the first-start load under de-DE should still mark all seven sample slots saved. It should also read slot 1's first colour back as 0.09 by 0.77, which can only happen if the dot was read as a decimal separator. The test must restore the previous culture in a finally block so other tests are not affected.